After a clan friendly battle ends in surrender, two things are unclear. Nobody checks that the outro screen shows a trophy change of zero, and nobody checks that the posted result appears in the clan chat as a battle entry naming both players' clans and display names. A friendly battle must not move trophies, and members should see the result in chat. Both behaviours need to hold and be covered by tests.

The clan friendly battle test today joins Iron Wolves and starts the friendly battle. It surrenders and confirms, goes home from ScreenBattleOutro, and confirms PopupClanPostBattleResults. It only dumps the screen during the battle and at the results popup. From the server state it asserts that a "battle replay" message with sub_type "clan friendly" is stored and that FriendlyBattles is emptied. Nothing checks what the player sees on the outro screen or in the chat after the popup closes. The outro's trophy change label and the chat's WidgetChatFriendlyBattle could be wrong even though the server state looks right. Other files may need changes too. The friendly battle path probably has to report a zero trophy delta, and the chat widget has to fill in the p1 clan and display name.

I'll add a screen dump after the outro appears and another after the popup is confirmed. I'll assert that m_trophy_change[0]/m_label_amount reads "+0". I'll also assert that the chat entry shows "Iron Wolves" and "Player" for p1. Anchoring with "\n" keeps the label matches exact. Checking the rendered UI pins down what the user actually sees, which the server-state assertions can't.